On the Pennsylvania screens, such as the Schedule G question screen, the help dialog gets the wrong state code. It reads characters 5 and 6 of the control name, and the current "JALNEVIA…" names yield "VI" instead of "PA". The PA screens need names that follow the expected convention so that help and tax-summary navigation treat them as Pennsylvania screens.

The help handler builds frmHelpShow from this.Name.Substring(5, 2). That assumes the control name carries the state code at positions 5 and 6. With "JALNEVIASchGQues" those positions hold "VI", so the dialog gets the wrong state. The comment above the call even cites that name as producing "PA", which is false. I am renaming the control to "OLTSTPASchGQues", where positions 5 and 6 really are "PA", and fixing the comment to match. I keep the positional read rather than passing "PA" directly, because the same helper probably serves every state's screens and relies on the naming rule. A name shorter than seven characters would still throw, and the comment keeps saying so.

The same prefix shows up in the session-history insert for "JALNEVIATaxSummary", which runs before cmdJALVOTIXBack_Click. It becomes "OLTSTPATaxSummary", probably to match the summary screen's own name. That needs checking, along with any other lookups by control name. The other PA screens get the same two edits. A test should confirm that opening help here passes "PA", and that the back path records "OLTSTPATaxSummary".